When an atlas is loaded without folder names, its images are stored under the part of the region name after the last '/'. Looking one up by its full name, such as "Akiro/Stand01", still fails. Sprites drawing from a room atlas therefore find no frames. A lookup should resolve to the same short name the images were stored under.

Today the Atlas constructor takes useFolderNames. When it is false, images are keyed by the part of the name after the last '/'. The lookup method, though, hands the caller's name straight to images.TryGetValue. A sprite that asks for "Akiro/Stand01", likely built through ImagePath, folder plus AssetsSuffix, then gets null from a room atlas even though "Stand01" is in it. The flag is only read at load time and is never stored.

I'll keep the flag in a readonly field and apply the same trim at lookup: take the substring after LastIndexOf('/') + 1. A name with no slash is left whole, since LastIndexOf returns -1. The null check still runs first. Normalising at lookup means callers don't need to know how the atlas was packed, which I think beats fixing each caller. Atlases loaded with folder names keep exact matching. I'll extend the remarks to describe lookup. A test should show that a folder-qualified lookup in a no-folder atlas returns the short-named image, and that a folder-names atlas behaves as before.